A link's mapping, join and incoming-filter pages keep listing entries that point at fields which no longer exist. This happens when someone deletes a row from the locker schema, or when an adapter transformation renames a field away. Nothing on those pages marks such entries as broken, so people only find out when the link misbehaves. Each of these link pages should flag exactly the entries whose fields are gone and leave valid entries unflagged. The behaviour also needs coverage against a running API, so it stays correct.

The link pages in the web front end build their view models from the link's mappings, joins and filters. The locker schema and the adapter's output can both change after those entries are made. A locker row can be deleted through the locker controller, and an adapter field can be renamed by a rename transformation. I want the mapping, join and incoming-filter views to report which of their entries reference a field that has disappeared. The check is a set of keys on the view model that the page can highlight. I still need to look at how each controller currently builds its model, and where it can get the current locker fields and the adapter's transformed output fields.

The tests belong in this integration test class. It already has helpers that create a link against the live API and build controllers bound to a route. A unit test with mocked schemas would not prove that the controller reads the post-transformation adapter schema, and that is the part most likely to go wrong.

For mappings, I add two mappings, uid and mail, then delete the locker schema row with the fixed id 2222…. That row is probably the mail row in the locker that NewLink creates, so I need to confirm it. Afterwards the invalid set should be exactly the key of the mail mapping. The uid mapping acting as a control is the important part. It shows the check does not flag everything once the schema changes.

For joins and incoming filters, I rename mail to email. I do this with a rename transformation added at the head of the chain, with Guid.Empty as the previous transformation. A small helper does it, because two tests need it and the JSON is long. The join test again keeps a uid join as a control. The filter test adds an outgoing filter on mail as well as the incoming one, and expects only the incoming filter's key in the incoming view. That checks two things: the view does not mix in outgoing filters, and incoming filters are checked against the adapter side. Outgoing filters probably relate to locker fields and are not affected by the rename. Which side of a join counts as the adapter field is something I should verify against JoinRemotingInformation, since the test uses "mail" for both.

Each assertion compares the full invalid collection with a single-element array. That pins down both membership and that nothing extra is reported. It also means the order and type of the collection must work with xUnit's sequence equality.